Lua scripts can subscribe to a string UnityEvent, such as a TMP_InputField's onSubmit, but they have no way to unsubscribe. When a script stops listening, its handler keeps firing. Lua should be able to remove a listener it added earlier by passing the same function.

The UnityEvent<string> wrap registers only AddListener, Invoke and __tostring, so Lua has nothing to call for removal. AddListener turns a Lua function into a UnityAction<string> through DelegateFactory.CreateDelegate, or checks the argument as an existing delegate. UnityEvent.RemoveListener matches by delegate equality. Removal therefore only works if converting the same Lua function again yields a delegate that compares equal to the one added. I am relying on DelegateFactory giving equal delegates for the same function, and that probably deserves a look. Rather than copy the conversion branch, I'll move it into one helper and have both AddListener and RemoveListener call it, so they convert the same way.

The test should use a named global function. An anonymous closure passed inline could not be handed back later. The test adds the listener, submits "hello" through the field, then calls Leave and invokes onSubmit with "bye". It asserts that said is still "hello", which shows the listener is really gone.